Result records tied to a patient event and a patient currently cannot exist on their own. The compiled model treats both patient_event_id and patient_id as required, so a result without a patient event or without a patient cannot be saved. The same applies to the related clinical entities, such as imaging rows and retinoblastoma exams. We need these links to be optional, so that records can be stored before they are attached to an event or a patient. Deleting a patient event or a patient should still delete its results.

Right now CreateForeignKey1 and CreateForeignKey2 in this compiled entity configuration build the foreign keys on patient_event_id and patient_id. Both point at the principal's "id" key, use DeleteBehavior.Cascade, and pass required: true. EF therefore treats the dependent as needing a principal, and a row with a null patient event or patient is rejected. The existing comments also say this: a result "cannot be saved without one."

The fix is to pass required: false on both keys and leave everything else alone. I am keeping DeleteBehavior.Cascade, so deleting an event or a patient still removes its results. Only the requiredness changes. I could have switched to ClientSetNull, which the sibling entities use, but that would change how deletes behave, and nobody asked for that. The comments need updating too. The first one should drop the "required … cannot be saved without one" part, and the second should say "optional" where it says "required." The null-forgiving FindProperty and FindKey lookups stay as they are, so both properties and the "id" key must still exist.

This compiled model has to agree with the rest of the project. The imaging, exam and other dependent configurations are getting the same required: false change. The CLR properties patient_event_id and patient_id probably need to be nullable, and their RuntimeProperty definitions probably need nullable: true. The database columns probably need to allow NULL through a migration, or the save will still fail at the database. I still need to check those pieces. A test should save a result with a null patient_event_id and a null patient_id and confirm it succeeds. It should also delete a patient event that has results and confirm the results are removed.